The command runner calls a script method such as a "press" handler directly. It does this even when the button that stands for that method is hidden or not interactable, which no player could do. I want such calls refused with a message, so that runs only do what the game's UI allows.

Right now Program finds the target object and converts the arguments. Then it calls m.Invoke with nothing in between, so FriendTextBox.PressYesButton or HeroDeathPanel.Continue runs even when its button is inactive or disabled. Before invoking, I'll look the method's button up in a table of the scenes' wiring kept in Scenes, keyed by "Type.Method". The value is the field that holds the button, or "" when the script's own object is the button. Methods that aren't listed stay callable as they are now. I prefer this explicit table to guessing the button from naming conventions, because the names don't line up (PressSammonButton goes with callButton).

Some fields are arrays, such as plusButtonList, so I'll pick the element indexed by the first argument. A field may hold a GameObject or a Component, so I need to handle both. The test is interactable plus activeInHierarchy, so a disabled parent panel counts too. HeroDeathPanel needs a real yesButton under buttonParent in the scene setup. A test should check that pressing a button on an inactive panel prints the "is disabled" message and leaves state unchanged, and that an indexed list button is checked by the right index.